The saving-mode and connection-failure enums have been reworked. Storage modes are now on-demand, don't-save, save (append) and overwrite, and failure rules are now expressed as "all" or "any" connections failing. This executor still checks the old values, so it no longer builds against them. Its on-demand detection, its cancel-on-failure rule and its first-run optimization need to keep behaving as they did, using the reworked values.

Right now `IsOndemand` treats `OnDemand` and `MultiDemension` as on-demand saving. The cancel check throws "Cancel execution." when the source has multiple connections, its rule is `EConnectionFailure.Cancel`, and `_allConnectionFailed` is set. The first-run, fully covered range path keeps stored rows and only calls `ApplyOptimization` when `SaveToMetricsMart` is `MetricServerAndMart`. Apart from `OnDemand`, none of those members exist in the reworked enums.

I map each check to the member with the matching meaning. `MultiDemension` becomes `DontSave`, since nothing is stored and the metric is calculated on demand. The mapping documents now also report `OnDemand` when `StorageSettings` is null, which fits. `MetricServerAndMart` becomes `Save`, because append keeps existing rows, so only the flags need setting. The cancel rule becomes `EConnectionFailure.All`. That pairs with `_allConnectionFailed`, and the sibling executors use `All` the same way for "fail only when all connections fail." I could keep aliases for the old names, but that would leave two vocabularies for one setting, so I rename instead.

`Overwrite` should still fall through to the other full-cover handling, not the append shortcut. The inline comments should describe the new values. Tests should check:
- `IsOndemand` is true for `OnDemand` and `DontSave` and false for `Save` and `Overwrite`.
- The exception is thrown only when the source is multi-connection, its rule is `All` and every connection failed.
- A first run over a fully covered range with `Save` applies the optimization and returns early.